Recording a log entry currently crashes because the routine that adds a CSV record is only a stub that throws. Logging needs to actually store each record as "No,V,I,State" in the in-memory log ring, so measurements can later be written to the USB log files.

Right now Log_SetCsvForm throws NotImplementedException, so any caller that tries to record a voltage/current/state sample fails. The supporting state already exists: g_Log_Number as the running count, the g_LogBuf_No and g_LogBuf_Dat arrays, and g_LogNo_Str. I'll treat the buffers as a 2000-slot ring indexed by g_Log_Number % 2000. That assumes both arrays have at least 2000 entries, which I still need to check where they're declared. The per-file line number restarts every 1000 records, so I store g_Log_Number % 1000 + 1, while the buffer's number column keeps the overall 1-based count.

Order matters here. The slot and both strings are computed from the old count, and only then is g_Log_Number incremented and mirrored into g_LogNo_Str. That way anything reading the count sees a finished record. The ring design lets one file of up to 1000 lines be flushed while the next fills without overwriting it. I still need to confirm the writer reads that way. A test should check that record 1 lands in slot 0 as "1,v,i,sts", that record 1001 restarts at "1," in slot 1000, that record 2001 wraps to slot 0, and that g_LogNo_Str tracks the count.